In the scene built for tests, a few things differ from the real game. The free quests do not lead the player with their arrow. A Reach quest has no centre, and task 42 has no zone. The Avatar and Upgrades buttons only switch the character menu on. The Herd and Babies counts show nothing until something updates them. The arrow should point at each quest's target, and the menu should open the way the game opens it, with its counts starting at 0.

Today the Avatar and Upgrades buttons call characterMenu.SetActive(true) directly. The menu appears, but it probably skips whatever UpgradeBox does when shown, such as refreshing gold and upgrade state. I'll create the UpgradeBox first and wire both buttons to box.Show, so they go through the component's own entry point. The statistic labels get "0" as their initial text, so they read as real counts before the first update. Task 42 gets a radius of 10, so it becomes a zone task, like the WatchBattle ones at 30. Probably this is the quest whose creature moves to a random place.

The arrow follows the mission centres kept in soal.missions. Today nothing registers the Reach missions there, so they have no centre to lead to. I'll loop from index 1 over task.tasks. For each Reach task I add a MissionObjects entry with that mission index, an empty objects array and center set to the task's point, since reaching that point is the mission. This reuses the existing mechanism, which also has to work after the editor item has set the centres. The empty array means no objects get toggled, but that still needs a check. I'll write a seeded test at Level 0. Seed 1 covers task 42, and seed 9 a Reach quest at 43. It should check that each free quest shows its arrow toward the target.